Several ItemDescription subclasses define their icon-folder constant under a name copied from another class. PlayersTargetDescription calls its "PlayersTargets/" path RESOURCES_PATH_MACHINE_ICONS. That name is misleading when reading or searching the code. Each class's icon-path constant should be named after what it actually describes.

PlayersTargetDescription has a public const string set to "PlayersTargets/". It is named RESOURCES_PATH_MACHINE_ICONS, and ResourcesPath() returns it. The name probably comes from copying a machine description. Orders, workshops, researches and payable services carry the same name. Player status and the enlarger use RESOURCES_PATH_MAN_ICONS. So a search for "machine icons" turns up unrelated folders. I'm renaming this one to RESOURCES_PATH_PLAYERS_TARGET_ICONS and doing the same in the sibling classes, so each constant names its own folder.

I could move the path into a shared base field instead. But ResourcesPath() is already the polymorphic hook, and a plain rename keeps the value and the behaviour the same. The string value stays "PlayersTargets/". The constant is public, so I still need to check for outside references to PlayersTargetDescription.RESOURCES_PATH_MACHINE_ICONS and update them, or they won't compile. A test should confirm that ResourcesPath() still returns "PlayersTargets/".